The Info/Upgrade button on passive cards (and likewise on skill and weapon cards) is not reliably refreshed while the card sits in a hidden panel or tab. Refreshing a hidden card can fail or leave the old label and colour. After switching tabs, the button should always show the right text (INFO or UPGRADE) and matching colour for the current card count and level.

The refresh code in `HE_ButtonPassive` sets the label on `buttonInfo` by calling `GetComponentInChildren<Text>()` twice in each branch: once for the text and once for the colour. It does this for the max-level case and for both the can-upgrade and cannot-upgrade cases. Without the include-inactive argument, Unity skips inactive GameObjects. So when the card or its tab is inactive during the refresh, the lookup probably returns null. The `.text` assignment would then throw, or the label would simply never be updated, and the player would see a stale INFO/UPGRADE after switching tabs. The sprite assignment through `buttonInfo.image` is not affected, because it does not go through that lookup.

I could cache the `Text` in a serialized field, but that means wiring it in every card prefab and in the scene builder. I could also re-run the refresh from `OnEnable`, but that scatters the logic. Passing `true` fixes it where it happens and changes nothing else. One edge case is worth a look: with inactive children included, the first `Text` found depth-first must still be the button's own label, so `buttonInfo` should carry only one `Text`.

The same pattern exists in `HE_ButtonSkill` and `HE_ButtonWeapon`, and they need the same fix. A test should switch tabs away and back, for example passive then skill, and then assert that `BtnSkill_Dash/buttonInfo/Text` reads UPGRADE.